When a CORTEX command is read from the wire, the post-test temperature window flag comes out inverted. A raw 0 turns the window on, and any nonzero value turns it off. The flag should read as false for 0 and true for any nonzero value, matching what the sender means.

Right now the deserializer reads a UInt32 for UsePostTestTempWindow and compares it against zero with `== 0 ? true : false`. The comment above it states that mapping outright. The other fields nearby are read as plain values, and a zero/nonzero flag normally means off/on. So this line is the odd one out, and I think the inversion is a bug rather than a protocol quirk. The effect is that a command asking for no post-test window is parsed as enabling it, and the reverse.

I'll replace the ternary with a direct `!= 0` comparison. That also drops the redundant `? true : false`. I'll update the comment so it states the new mapping and doesn't contradict the code. Any value other than zero, not just 1, has to map to true.

The write side of this class probably has the matching inversion, or it may already encode false as 0. Either way it needs a look so that a round trip stays consistent. Callers that may have compensated for the flipped value also need checking. A test should feed 0, 1 and a large nonzero value and assert false, true, true. It should also check that MinPostTestTempWindowVal and the fields after it are still read correctly.